Each viewer application created in the start tests subscribes to CoreTools' exception reporting for the whole process lifetime and never unsubscribes. Later tests then get their exceptions routed into the dialogs of those dead applications. Each test should leave exception handling as it found it.

StartTests builds AlvoZoApplication instances and drives ProcessCommandlineArgs through reflection. Creating an AlvoZoApplication probably subscribes one of its instance methods to the static CoreTools.HandleException event, so it can show reported exceptions in a dialog. Nothing removes that handler, so it stays for as long as the process runs. Since the class is in the "WinForms" collection, its tests run one after another in the same process. Every exception reported by a later test then passes through the stale application handlers and shows no dialog.

I'll make StartTests implement IDisposable. xUnit then cleans up after each test. The member is an event, so I can't collect the invocation list from outside the class. Instead I read the private static HandleException field through reflection and remove only the delegates whose Target is an AlvoZoApplication. Any other subscribers stay in place. If the field isn't found, or it is null, the loop does nothing. A test should confirm that after Dispose no AlvoZoApplication handler remains on the event.